The FEFO3 expiry-date coding has no test. That is the part where an article code carries its expiry date, and a stock line is blocked, queried or allowed depending on the document dates. A change to that logic could quietly let expired goods through. I want a test that pins down how a code with a date round-trips, what a plain code returns, and the three status outcomes. I also want tests ready for the warehouse lookup, the partner lookup without employees and the grid check-mark selection, so they can be switched on once those classes build.

Today ClassTests checks only a small data-table case. clsFEFO3 has nothing to protect its behaviour. SetDateToSifra appends an expiry date to an article code, and GetDateFromString reads it back. StatusStavke decides, from the code and a set of dates, whether a line is allowed, queried or blocked. These are the decisions that keep expired stock off documents, so I want them pinned down.

For the FEFO test I encode "12345" with 9 March 2027. I check that the result is 11 characters long and that the same date comes back. A bare "12345" must give Nothing, which confirms that a code without a date is not misread. Then I call StatusStavke three times, always with the same third date (9 March) and the trailing 6. Those two arguments stay fixed, and their exact meaning is unclear to me, so I won't interpret them further. What varies are the first two dates. If the document date is after expiry, the result is 2, blocked. If only the accompanying document's date is after expiry, the result is 1, asked. If both dates are before expiry, the result is 0.

The other three tests target classSklad, classPartneri and GridCheckMarkSelection. Those classes are still excluded through src/NotYetBuilt.props because they depend on modules and a DevExpress substitute that are not in the build yet. A Skip on the Fact is not enough, because the test project would fail to compile on the missing types. So I wrap them in a conditional-compilation block and add a comment naming the symbol to define once those classes build. The FEFO test stays outside that block because clsFEFO3 already compiles.

The warehouse test fills classSklad.cacheSklad directly with four rows: two active kind-1 warehouses, one kind-2, and an inactive kind-1. PopulateLookupSklad(1, 3) should return only warehouse 1, since it keeps active kind-1 rows and leaves out ID 3. PopulateLookupSklad(0, -1) should return the three active rows, so 0 probably means any kind and -1 excludes nothing. PopulateGridSklad(False, 1) returning 3 matches the three kind-1 rows including the inactive one. That suggests False turns off the active filter, though I should confirm it against the method. For partners, type "256" is the employee type and must drop out, along with inactive rows. The output column is "Sifra", not P_SIFRA. The constructor should resolve a name by code. With the True flag an inactive partner should come back with an empty name, which is probably an active-only lookup.

The selection test builds a GridControl with a GridView over three rows. It marks row 2, then row 0, then row 2 again. The count must be 2, which shows a repeated selection is not doubled. GetSelectedRow(0) must be the row with ID 30, so marking order is kept rather than grid order. IsRowSelected has to report row 0 as marked and row 1 as not. Deselecting row 2 and clearing the selection must bring the count to 1 and then to 0.

One thing I note: these tests write static caches directly. Tests within one xUnit class run sequentially, but if other classes ever touch cacheSklad or cachePartneri in parallel, they could interfere. That needs a look once the block is enabled.